When two roadways are merged, addresses on the second roadway that begin at 0 ft are handled wrongly. One that should continue a matching address ending where the first roadway ends is not reliably joined to it. One with no match is left at 0 instead of moving past the first roadway. Every second-roadway address should end up at the correct position on the merged road.

In the address loop, a second-section address at FeetFromEntity 0 looks for a first-section address with the same AddressKey that ends where the first section ends. If it finds one, it extends that address's FeetToEntity. The end point comes from the RoadwayLengthInFeet property read off the first-section asset. That value can already hold the merged length when the merge keeps the first ID, so the comparison probably misses. The offset shift also sits in an else branch, so any zero-start address that finds no partner is never moved at all.

dOffset is already the position where second-section records land, so I use it as the first section's end instead of re-reading a property whose value depends on merge order. I track whether a join happened with a local bJoined flag and apply the shift whenever there was no join, rather than only for non-zero starts. The separate tool-history call should likewise receive the lengths captured before the merge. A test should cover a first-roadway address 200..500 and a second-roadway one at 0..120 on the same street: they become 200..620. An unrelated 0..50 address should become 500..550.